When a dialog can't open because another dialog is already showing, the service hands callers a "no result" value rather than a normal one. Callers that check for a cancel don't treat this as a dismissal. An aborted dialog should read as a cancel, so existing cancel paths handle it. The file also carries an unused `using` that should go.

Right now, DesktopInteractionService publishes a ShowDialogWindowEvent with a ShowDialogWindowPacket. The packet's OnAbortShowDialog callback resolves the pending TaskCompletionSource with DYMOMessageBoxResult.NONE. The packet documents that callback as "Called instead of showing when another dialog is already open." So the caller awaiting the task gets NONE even though the user never chose anything. Callers probably branch on Cancel to mean "nothing happened, back out", and NONE can fall through into other paths. The smallest fix is to have the abort callback set DYMOMessageBoxResult.Cancel. I'm not adding a new result value or an abort flag to the packet, because that would make every caller learn a new case.

I also want to drop the using for DYMO.DCDesktop.Dialogs. It looks unused here, and the same using cleanup is being done in other files alongside this. I still need to check whether any caller relies on NONE specifically to detect an aborted dialog. A test should open one dialog, try to open a second, and assert that the second task completes with Cancel.